The Devices page keeps reacting to Bluetooth discoveries after it is left, because it subscribes when constructed and never lets go. It also hides units that report model 0 with device ID "00:00:00", which probably are fresh, unconfigured units. Discovery should follow page visibility, and those units should appear in the list.

Today the page constructor hooks Adapter_DeviceDiscovered onto the shared CrossBluetoothLE adapter, and nothing ever unhooks it. Scans started from elsewhere in the app, such as sync or the Bluetooth tests, still run the page's async handler. Each new page instance also adds another subscription. I am moving the subscription into OnAppearing, just before Refresh, and adding an OnDisappearing that unsubscribes. This ties the handler to the page's visible lifetime. Subscribing before Refresh matters, because advertisements heard during that rescan should reach the list. The Devices menu test should wait for "T2-0001" to show up rather than assert it right away, since the list now fills from the scan on appearing.

The discovery filter currently drops every device whose Model is 0. I am narrowing that check so a Model 0 device with DeviceID "00:00:00" gets through. Other Model 0 advertisers stay excluded. I still need to check that the rest of the handler and NorvoLorBaseViewModel cope with a Model 0 device.